In the main window's navigation tree, the 待报价, 自修 and 报价确认 nodes show counts. Double-clicking them should open a list tab with exactly the orders those counts include, restricted to the signed-in user's shop when there is one. Today these lists are missing or do not match the counts. The lists need to agree with the numbers.

The BLL class already builds query lists from FullOrderList. One example is the one that filters CommodityType == 2 and StateId == 10. There are count methods named GetNotRepairQuoteCount, GetRepairSelfCount and GetCustomerQuoteConfirmCount, but these three queues have no list query with matching conditions. So I will add three IQueryable<VFullOrderList> methods that take an int? shopId and repeat each count's condition. 待报价 is NextStateId == 20. 自修 means a TUserRepairOrder with the same SerialNumber exists. 报价确认 means a TRepairQuoteConfirmOrder with the same SerialNumber exists. A null shopId means all shops. For the two existence checks I use DbContextHelper.InsDbContext directly, so the Any() subquery runs on the same context as VFullOrderList. I should check that this matches how the count methods do it.

The navigation double-click handler probably needs to route these queue names to the new methods and pass the user's shop. I still need to check that. A test should sign in as an all-shops user, then as a shop-2 user. It should check that the serials listed for each queue match the counts, including an order that has only a repair order and one that has only a quote-confirm order.